Two problems in the recording manager. After old recordings are cleaned up, their files are deleted from disk, but they still show in the cached list of recordings, so the app keeps offering replays that no longer exist. Also, downloading a recording by URL crashes when the caller passes no completion callback. It should download quietly in that case. The cached list should match what is on disk, and downloads without a callback should work.

The cleanup routine loops over the cached headers and calls File.Delete on each one's filePath unless it is marked doNotDelete. It never touches cachedHeaders itself, so every deleted recording keeps its entry. Anything that later reads the cache, or FindCachedHeaderWithId, can then point at a missing file. The fix is to remove, right after the delete loop, the same set the loop deleted: every header where doNotDelete is false. A single RemoveAll with that predicate keeps the two in step without changing the loop or mutating the list while iterating it. I should check that the loop's skip condition really is only doNotDelete. If it checks anything else, the predicate must match it exactly.

In the download path, every exit calls onComplete directly: invalid URL (null data), parse error (null header or filePath), duplicate guid, and success. A caller that passes null hits a NullReferenceException in the callback. Switching each call to the null-conditional onComplete?.Invoke makes the callback optional, and the file write and cachedHeaders.Add still happen on success. Tests should check that cleanup leaves only doNotDelete headers in the cache, and that a download with a null callback succeeds, adds the header, and does not throw on the error paths.